The border-quad update in CameraRealCoords is hard to follow. It declares four float locals named seam1 through seam4 and assigns each one only to copy it straight into a single component of the quad's position or scale. The names explain nothing and clutter the method. The quad should be placed and sized exactly as it is now, but the code should be readable.

After the method computes newPosition, newWidth and newHeight, it sets borderQuad's position x and y from parentCam's transform position plus the scaled offset, each multiplied by parentCam.orthographicSize. It then sets the quad's localScale x and y to the new width or height times orthographicSize times 2, plus borderSize. Each of these four values goes through a temporary (seam1 to seam4) that is declared together at the top, written once and read once. The temporaries add no meaning, and "seam" does not describe a position or a scale. I plan to write each expression directly into quadPosition.x, quadPosition.y, quadScale.x and quadScale.y.

I considered giving the temporaries descriptive names instead. That still leaves a separate variable for every single assignment, so inlining is simpler. The existing comment about width 0.5 at orthographicSize 5 stays where it is and keeps explaining the scale formula. The expressions and the order of reads and writes on borderQuad.transform do not change, so behaviour should be identical. A quick check that the quad lands in the same place and at the same size for a sample camera rect and orthographicSize would confirm nothing moved.